The log code still depends on two outside libraries: the database helper in the Data_Access namespace and the DXCC library. Without them the project does not build, and nothing can be tested. The log file should open, load, update and reindex exactly as it does now, but using only code that lives in the project. That makes the program buildable on its own and lets an automated test start it on an empty profile. Loading and saving contacts must not change in any way the user can see.

Every database call in this file goes through Data_Access.AccessDatabaseManager, and the file imports DXCC. That includes the send in the save path with its StayOpen 0 and 1 branches, the update-by-primary-key, the index check and CREATE INDEX on fldCall, and the three dataset loads (the full load, the incremental load and the temp-list query). Both come from assemblies outside the project, so the code cannot compile without them. The rest of the project is moving to its own AccessDatabaseManager and ADIF classes, both declared in the ZalleDor namespace. This file is in that namespace as well.

Because the replacement helper is in ZalleDor, I can call it as plain AccessDatabaseManager and drop the Data_Access qualifier everywhere. I will not add a using for some other namespace. Lookup from inside namespace ZalleDor finds the local class first, so even a leftover reference to the old assembly should not cause ambiguity. The using DXCC line also goes. I still need to check that nothing else in this file relies on a DXCC type, such as country lookups, now that ADIF holds the DXCC number tables.

While I am in these lines I will also tidy the references to the shared lists. The code mixes MainWorker.QSOList.QSOlist with bare forms like the existing lock on QSOListTemp.QSOlistTemp. This file is probably MainWorker itself, since the startup test reaches userPathFile through MainWorker, so the bare QSOList, QSOListTemp and DXSpotsListACLog refer to the same static objects. Writing them one way makes the lock targets easier to compare. The comment about taking SpinLock before the list lock depends on locking that exact object, and it stays the same object. In the edit path, the bool returned by WriteEditDeleteFile goes into a local that is never read. I will drop the local and keep the call in the same order: the update, then WriteEditDeleteFile(qFilePath, false), then WSJTWorker.Reindex.

Behaviour has to stay the same at each call. SuccessfulAccessConnection still comes from the send and still gates the backup flag. The ResetCounter calls must still open and close per statement so other clients can share the file. SendSQLCommandStayOpen must still use the persistent connection. The helper's header comment describes those same two ways of working. One thing I want to watch is that callers pass either a path or a full connection string. The helper handles both by looking for "Provider=". userPathFile and qFilePath are paths, so they get the Jet prefix. The index check must still return false only when Index_fldCall is really missing, or every open would try CREATE INDEX again.

Other parts have to change with this file. The project references to the outside assemblies must go. Any other file that imports DXCC or qualifies Data_Access needs the same treatment, and the DXCC country data now has to come from ADIFCnt.txt through ADIF. Those edits belong to the wider change, but this file won't build until the helper exists under the name it now uses.

A test should pin down the startup path end to end. Point HOME at a fresh empty folder and run MainWorker.OnStart. The log file at userPathFile should then exist, and a select from tblContacts should return a table that has fldCall. Saving settings with a call sign set should write Settings.xml. After clearing the call and starting again, the call should be read back. The program keeps its state in static fields, so such tests have to run one at a time.